The resource check decides whether a newer app build is on the server by reading both version strings as decimal numbers. A three-part version such as "1.0.1" is not a plain number, so the check cannot handle it, and players may never be told about the new app. Any dotted version, including three-part ones, should be compared correctly. The update prompt should then appear whenever the server's version is newer.

Right now `CheckResouresLocal` runs `float.Parse` on `n_VersionData.n_AppVersion` and on `nData.n_AppVersion` and sets `n_UpdateAppStatus` when the local value is lower. That only works for strings like "1.0" and "1.1". "1.0.1" is not a valid float. Even two-part versions go wrong, because "1.10" parses lower than "1.9". I could try to patch the float approach, but no numeric trick fixes segment ordering. Instead I'll split both strings on '.', compare each segment as an int, and treat a missing segment as 0 so that "1.0" and "1.0.0" are equal. The comparison returns -1, 0 or 1, and a `< 0` check keeps the existing meaning. I also trim each segment. Non-numeric segments would still make `int.Parse` throw, so the server's version format probably needs a look.

In the test, `AppUpdatePrompt` currently hardcodes "1.1" as the server's version. It should take the version as a parameter so one case can use "1.1" and the other "1.0.1". That pins down that a three-part server version still brings up the update prompt, and that cancelling it still reaches the login screens without opening a URL.